The job event detector reports Delivered, Cancelled and Fined whenever those telemetry flags change, including when they clear back to 0. A flag dropping after the job ends therefore produces a spurious second event. Each event should fire only when its flag goes 0 → 1.

Today `Started` fires only on the rising edge of `OnJob`. The `JobDelivered`, `JobCancelled` and `Fined` checks compare `prev` and `current` with inequality, though. When the game later resets one of these flags to 0, the detector emits another event, even though nothing happened. That event is built from `lastOnJob!`. Once `OnJob` has dropped back off, the detector forgets the last on-job sample, so that reference may be stale or null at that point. This needs a closer look.

The fix is to make all three checks rising edges, matching `Started`. I'll rewrite the comment so it says a falling flag yields nothing. The summaries on `JobEventKind` should say "went 0 → 1" instead of "changed". For the test, I'll extend the delivery case: after the Delivered event, feeding `Off` with every flag cleared must produce no events at all.